Quest chest collect times in the data table are written with a dot as the decimal separator. On devices whose locale uses a comma, that value is misread or parsing fails. The collect time should be read the same way on every locale.

In QuestChestInfo, the parser reads the name, then the collect time with float.Parse, then gem cost and unlock level with int.Parse. All of these use the current thread culture. For the float this is a real problem. Under a locale that uses a comma as the decimal separator and treats the dot differently, a value like one with a fractional part may be read as a far larger number or throw a FormatException. The comment above the float read even says the separator follows the culture, and that is exactly the behaviour I want to get rid of.

I'll pass CultureInfo.InvariantCulture to the float read and add the System.Globalization using. I'm leaving the int.Parse calls alone for now, since plain digit strings are rarely affected, and I'll rewrite the comment so it says the float uses the invariant culture and the ints still use the current one. I could set the thread culture globally, but that reaches beyond this parser. A test should parse a row with a fractional collect time while the culture is set to one that uses a comma decimal, and check that the value matches.